The key-binding page has several small inconsistencies. When a key with no usage id is pressed while a slot is selected, the slot's display stays the same but its stored key is silently reset to zero. The "pressed" slot's first display reads its key from a different source than the binding being edited. Unchecking a slot can leave it counted as selected. Pressing the mouse on a slot while a drag is already in progress resets part of the drag state. The page should store exactly what it shows, track selection correctly, and leave an ongoing drag alone.

Today, when the user presses a key, the code looks up the `CharacterKey` and updates the slot's display only if `key.UsageId` is nonzero. The write to `_hyBindingParam.DKS_Key1` or `DKS_Key2` sits outside that check, so an unrecognised key stores zero while the display still shows the old key. The fix is to move both writes inside the same nonzero branch, so display and stored value change together or not at all. On setup, `chkbPressed` is given `param.HyKeyTravelParam.DKS_Key1`, while every later edit goes to `_hyBindingParam`. I'll read from `_hyBindingParam.DKS_Key1` so the initial display matches what will be saved. It probably needs a check that `_hyBindingParam` is already filled by the time this setup code runs.

`Chkb_Checked` handles both check and uncheck and currently assigns `_selectedButton = button` on every call. An uncheck therefore makes the unchecked slot the selection, and that is why the key handler has to clear it again after its own uncheck. I'll set the selection only when `IsChecked == true`, and clear it only when the slot being unchecked is the one currently selected. A different slot unchecking then doesn't wipe a valid selection. The existing `_selectedButton = null` after `_selectedButton.IsChecked = false` becomes redundant, because the uncheck now clears it through the handler. I'll keep it as a cheap safeguard and reword the comment, since the old wording describes the handler reassigning the selection, which no longer happens.

In the mouse-down handler, bit `0b_0100` of `_mouseLeftState` is cleared on every left press. A little further on, the handler asks `_pageAdvance.GetCurrentDragAdorner()`. If an adorner is already active, clearing that bit probably corrupts the state of the drag in progress. I'll clear it only when no adorner exists. I'd rather guard at this point than restructure the later drag code, because this is the only place the bit is dropped on a press. What the bit means elsewhere still needs a look, to be sure that keeping it set during a drag is correct.

Tests should cover the following:
- Pressing a key whose usage id is zero leaves `DKS_Key1` and `DKS_Key2` unchanged.
- Pressing a valid key updates the field for whichever slot is selected.
- Unchecking the selected slot clears `_selectedButton`.
- Unchecking a different slot leaves `_selectedButton` intact.
- The pressed slot initially shows `_hyBindingParam.DKS_Key1`.
- A mouse press while a drag adorner exists keeps bit `0b_0100` set.